The subscription detail page picks which subscription and account to show from the `mob` value in the link. Anyone who edits that value sees someone else's subscription and account details. The page should only ever show records belonging to the signed-in user.

Right now both lookups use `Request.QueryString["mob"]`: the `subscription` query by `subscriptionid` and the `useraccount` query by `remark2`. The signed-in user's mobile is already in the `userinforeq` cookie, and the subscription payment page uses it as `userinforeq.Values["mob"]` with `Trim()`. So I'll bind `@mob` from that cookie value, trimmed the same way, in both queries. `remark2` still comes from the query string. Paired with the cookie's mob, it only matches the user's own rows. Old links that still carry `mob` keep working because the parameter is simply ignored.

I'm also closing `con` after the first reader and before calling `dbconn()` again. The second call probably replaces `con`, which would leave the first connection open. If the cookie is missing, `userinforeq.Values` would throw. I expect `sms.userpanelcookies()` to guard this, but that still needs a look.

A test should check that:
- a link with a different user's `mob` fills no labels;
- the user's own subscription still shows through both queries.